The message hook for the embedded WPF grid reads awkwardly, and that makes it harder to maintain. Some names mislead. The handle it sends focus notifications to is named as if it were always a WinForms window, but it is only ever the direct parent. The DPI transform matrix has a capitalised name that looks like a type. There is also some needless ceremony: an event-args temporary and a hand-built zero pointer. I want this hook tidied so the names say what the values are. Its behaviour must stay exactly the same: the same messages forwarded, the same return values, the same focus handling.

The hook dispatches on the message number. For WM_CANCELMODE it builds an EventArgs before it checks whether CancelMode has any subscribers, then raises the event if so, and leaves the message unhandled. For WM_KILLFOCUS and WM_SETFOCUS it looks up the direct parent with WrapperModule.GetParent and sends it the private 0x8506 or 0x8505 message. In the set-focus case it then focuses the HierarchicalDataGrid root visual. For WM_WPF_DPI_CHANGED it reads the CompositionTarget's TransformToDevice, multiplies M11 by 96 to get the screen DPI, and passes that with the lParam DPI to HandleDPIChange. Every path returns zero.

Nothing here is functionally broken. The trouble is readability. The local winformsHwnd claims more than the code knows, since GetParent returns the direct parent whatever kind of window that is. The comment already says only that the parent is "expected to be the native host". I'll rename it parentHwnd in both branches. CompositionTargetM becomes transformToDevice, after the property it holds, in normal local casing. The EventArgs temporary moves inline into the raise, so it is only allocated when there is a subscriber. Returning IntPtr.Zero in place of new IntPtr(0) gives the same value and matches the IntPtr.Zero arguments already passed to SendMessageW.

I'm keeping the shape of the code and not restructuring it, for example into a switch or the null-conditional Invoke pattern. The aim is names and noise only, and a bigger rewrite would make it harder to check that behaviour stays the same. Some existing behaviour stays as it is. The DPI branch still throws if the root visual is not the grid. The set-focus branch still dereferences the as-cast without a check. The cancel-mode branch still reads CancelMode twice. The same kind of cleanup is happening in the cell-provider code, where names like gdiBitmap become iconHandle and redundant null assignments go away, so the hook should match that style.

Nothing else needs to change, because these are locals. A test or a manual check should confirm a few things. CancelMode still fires on WM_CANCELMODE and the message is not marked handled. Gaining and losing focus still send 0x8505 and 0x8506 to the parent. A scale of 1.5 still gives 144 as the screen DPI. The hook still returns zero.